Every report and print service repeats the same read-access gate. Each one loads the menu, requires an active user, checks company use and the "Oku" customer permission for a program, then loads customer access. These copies can drift apart. The gate should live in one shared place so every service enforces the same rule.

In StockStatusService.Access, as in many sibling services, the method calls menu.YukleAsync and takes menu.AktifKullanici. It throws ErpAccessDeniedException when there is no active user, or when CanUseCompanyAsync or CustomerPermission(user, "Oku", program) fails. Then it loads CustomersAsync for menu.SirketNo and the program. The demo check and the later use of user.Admin and the store flags are local to this service and stay put. I'm moving the shared sequence into one method on ErpIdentityService that takes the menu, the program and the token. It returns both the user and the access, because several callers need the user: here for Admin, in DekontService for user.Id.

A base class would also work, but the services already share the injected identities object. So a method on it is the lighter route, and each call site keeps its own code before and after the gate. Every caller gets the same swap. Callers that ignore the user discard it. Tests should pin down the denial cases: a null active user, a company that can't be used, and a missing "Oku" permission. They should also check that the program passes through to both the permission and the customer lookup.